An environment built around a design model gives callers no way to know whether it is the knowledge base's own main design model (the trunk) or a version's model. It also offers no display name. Editors and output need both to label environments correctly: the version name for a version, and the knowledge base name for the trunk.

This class wraps m_DesignModel and already exposes the models that share it. Telling trunk from version, though, means each caller compares against KB.DesignModel on its own and picks a name on its own. I'll put both answers here. IsTrunk compares the ids of KB.DesignModel and m_DesignModel. Name gives the version name when the environment is not the trunk. Otherwise it falls back to KB.Name.

Comparing by Id instead of by reference avoids trouble if two KBModel instances stand for the same model. When KB or its DesignModel is null, I treat the environment as the trunk, since there is nothing to compare against. A non-trunk model whose KBVersion is null falls back to the KB name, and the trunk falls back to the model's own name when there is no KB. Tests should cover a version model getting its version name, the trunk getting the KB name, and the null-KB path. Callers that work out these values themselves probably need a look so they can use the new properties.